On the C-Bus settings page, a change made in the lblCBusARMArea1GroupAddress control does not mark the page as changed, so the value can be lost when the page is saved. Changing it should count as a page change, as the other C-Bus fields already do.

Right now Control_Validated sets blnDataChanged to True when chkCBusEnable, txtCBusARMApplicationAddress or txtCBusARMArea1GroupAddress is validated. The page's rule, stated in that handler, is that any validation marks the page as changed, even when the value is the same, so that saving writes the whole row. lblCBusARMArea1GroupAddress is not wired to it. Its Validated event therefore never sets the flag, and a save that depends on blnDataChanged can skip what was entered there. The "lbl" prefix is odd for a control that takes input. I still need to check in the designer how this control is built and whether it can be focused and validated at all.

The simplest fix that fits the page is to add lblCBusARMArea1GroupAddress.Validated to the Handles clause of the existing Control_Validated. A separate handler, or a TextChanged hook, would break the page's one rule for marking changes. Setting the flag on a validation with no real edit is already accepted, since the save writes the whole row anyway.

A test should change this control, move focus away or trigger a save, and then check that the stored row holds the new value.